When an object graph is converted to records, a back-reference (cycle) comes out as null instead of pointing to the record being built. Collections of plain values, such as strings or numbers, also get turned into child records. Cycles should resolve to the real record, and simple-value sequences should stay plain lists.

In InternalAssign the processed map records each object that is not already an IData before its properties are walked. That guards against infinite recursion, but the value stored is retData, and retData is still null at that point. So any back-reference met during the walk resolves to null. The record being filled is the local data, and it already exists when the entry is stored. Storing data there means a cycle resolves to the same record instance that ends up filled in. I don't need to change how processed is checked.

For enumerable properties, every item currently goes through InternalAssign into data.List(name). That wraps strings or ints in odd child records. I'll first materialize the sequence into a List<object>. That also keeps me from enumerating a one-shot enumerable twice, since the loop then runs over the same list. If at least one item is non-null and every non-null item passes DiscoveryHelper.IsSimpleType, I assign the list directly to data[name]. An empty or all-null sequence still takes the child-record path, so empty collections behave as before. Mixed sequences also keep the old path.

Tests should cover three things. A self-referencing object should get back the same record instance. A list of ints should come back as a plain list. A list of complex objects should still produce child records.